Calling Save before any setting has been read can wipe the stored settings file. A corrupted file that contains only the JSON text null does not fall back to defaults. Clearing a colour setting such as LastChoosenColor by setting it to null also fails. Settings should survive a save, and clearing a colour should stick across restarts.

The settings dictionary is loaded lazily through AssertSettings, but Save never calls it. If nothing has been read yet, _settings is probably still null, and serializing it likely writes the text null over the user's file. On the next start, Load passes that text to JsonConvert.DeserializeObject, which returns null rather than throwing, so the catch never runs and a null dictionary escapes. Separately, SetSetting calls value.ToString() directly, so assigning null to LastChoosenColor throws.

I'll have Save call AssertSettings first so it always writes the loaded data, and make Load fall back to an empty dictionary when deserialization yields null. That covers files already damaged by the old behaviour. In SetSetting I'll use value?.ToString() so a null string is stored as null. The read path for a null entry still needs a check that it returns null and not the default.

Tests should cover three things. A save done before any read must keep AutoRun. A cleared colour must stay null after a restart, and AutoRun must survive alongside it. A file containing only null must give the defaults.